PlayerMove has some redundant code. The RaycastHit is set to a new value right before Physics.Raycast fills it through out. The air-move result is stored in a local variable only to be returned on the next line. Remove this clutter so the movement code reads cleanly, with no change in behaviour.

In PlayerMove, the check that casts a ray forward from rotateTransX declares a RaycastHit and then assigns it a fresh RaycastHit before calling Physics.Raycast. That assignment does nothing, because an out parameter must be written by the callee, so anything set beforehand is overwritten or ignored. I drop it and keep only the declaration. The 1.0f distance and the early return false stay as they are. In the air-control method, the vector built from moveVec.x, move.y and moveVec.z goes into resultMoveVelocity and is returned straight away. I return the new Vector3 directly instead. Folding the local into the return keeps the same components and order, so callers get the same value.

Neither edit changes behaviour, so no new test is needed. Any existing movement or jump checks should still pass. The same tidy-up also covers a fade loop elsewhere that compares a float against a double literal. It should use 1f so the comparison stays in float.